Loading the content source providers no longer compiles: the server's content source now reports its mapping direction as a web-service enum, but the framework's provider expects its own direction type. Providers must build again and carry the server's direction faithfully, because property mapping depends on it.

The provider loop builds one ContentSourceProvider per CtntSrc and stores it in m_providers by SysName, so a later entry with the same name replaces an earlier one. It passes x.MapDirection straight through. That property is typed AllowedMappingDirection, with members Read, ReadAndWrite, Write and None. The constructor takes a SupportedMappingDirection, and there is no implicit conversion between two enums. I will keep every other argument and the keyed replacement as they are, and only convert this one.

An explicit cast to SupportedMappingDirection is the smallest fix. It converts by numeric value, not by name, so I still need to check that SupportedMappingDirection declares matching members in the same order with default values. If it does not, a switch that maps each member by name is the better choice, because it also surfaces an unexpected value instead of passing it through silently. PropEquivFail uses a separate MapDir type, so I should check whether any place converts between MapDir and SupportedMappingDirection the same way. A test should build a provider from each AllowedMappingDirection value and assert that the resulting direction is the intended one.